The Android adapter that draws the service icons on a branch item no longer builds. The shared model's branch split types were renamed, and the value it filters on has a new name. The icons should appear exactly as before, using the current shared models.

While binding a branch item, the adapter clears `viewHolder.ServiceIcons`. It then walks `item.BranchGroups`, keeping only groups whose `BranchSplit?.SplitBranchType` equals `SplitBranchType.Services`. For each match it looks up an image in `_branchGroups` by `Id` and falls back to the group's own `Filestream`. The shared enum member is now singular, `SplitBranchType.Service`, so the old reference no longer resolves. The fix is to point the filter at the new member and leave everything else alone. The null-conditional on `BranchSplit`, the image fallback and the `GetImageUrl` call all stay unchanged.

This fits a wider refresh of the shared models. Other adapters are being moved to `SharedArticleHelper`, to `SplitPostType.Slider` and to the two-argument `CartHelper.SaveItem`. It is worth checking for any other `SplitBranchType.Services` uses. I also need to confirm that the renamed member still means the same category, so the icon set does not quietly change. A test should bind an item that mixes Service and non-Service groups, plus one with a null `BranchSplit`, and check that only the Service groups produce icons.